Validating a hand-edited instance package fails when the file contains an XML comment or a record that has lost its ID attribute. The code throws instead of reporting a validation warning. Validation should succeed, with the missing ID reported as an ordinary message, so that edited packages can be checked.

The loop over the document element's child nodes reads node.Attributes["name"] right away. For a comment node the Attributes collection is probably null, so a comment anywhere in the file throws. I want to skip comment nodes at the top of the loop. I considered switching to a typed element filter, but other non-element node types may need separate thought, so I handle only comments for now. In the identifier builder, the default branch and the catch both read node.Attributes["ID"].InnerText. The existing comment says outright that a record without an ID throws there and again in the catch. That second throw escapes the handler.

I'll guard both places: when the ID attribute is null, return an empty string, and otherwise return the space-prefixed ID as before. The missing-ID warning should then show up elsewhere in the validation. A test should build an instance with a Standard that has no ID and a duplicated key element. It should assert that ValidateInstance returns true and that the only message collected is "Standard(): The ID is missing.".